In the special moment frame view model, the edge distance error goes stale when spacing changes. Edge distance is validated against the current Spacing, but editing Spacing afterwards never re-checks it. The UI can then show an edge-distance error that no longer applies, or miss one that now does. Separately, HasErrors can disagree with the error state the view model broadcasts. Spacing edits should re-validate edge distance, and HasErrors should match the broadcast error state.

The EdgeDistance setter runs PIRValidations.ValidateEdgeDistance with the current Spacing, passing SelectedInsertSize.CCMin as both limits plus the NominalDiameter. The Spacing setter validates spacing, raises ErrorsChanged for "Spacing" and writes the value to the business object, but never touches edge distance. So the edge-distance errors stay whatever they were when the user last edited that field. The simplest fix reuses the existing validation path. Right after the Spacing setter stores the new value on the business object, I assign _edgeDistance back through the EdgeDistance property. That recomputes _PropertyErrors1["EdgeDistance"] against the new Spacing and fires the notifications. I'd rather not copy the validation call into the Spacing setter, because two copies can drift apart. I need to check that the EdgeDistance setter has no equality short-circuit that would skip validation when the value is unchanged. I also need to confirm it doesn't set Spacing in turn, which would cause recursion. The comment in the EdgeDistance setter should then describe this behaviour.

In HasErrors, the local errorsPresent counts only non-empty lists, as ErrorsPresent does. The method returns PropertyErrorsPresent() instead, and that also counts empty but non-null lists. So after a field is cleared, HasErrors can still report true while the broadcast says no errors. Returning errorsPresent makes the two agree. A test should set an edge distance that is valid, change Spacing so it becomes invalid, and check that the edge-distance error appears. Changing Spacing back should clear the error and make HasErrors false.